Turning glass mode on and off should fade the whole HUD out and then bring it back. Today nothing carries that state or tells the HUD to change its alpha. That leaves the see-through view without any visible effect, and no test covers the behaviour.

The HUD already reacts to SetHUDAlphaEvent. What is missing is one place that owns the glass-mode state and turns each change into a fade. I am putting that in a shared GlobalTransparencyController instance. Setting GlassModeEnabled fires an "All" fade: alpha 0 when glass mode turns on, alpha 1 when it turns off. The action component only flips that flag and does not fire events itself. That way any other caller that toggles glass mode gets the same fade instead of a second copy of the logic.

The test adds a ToggleGlassMode component to a fresh GameObject, turns glass mode on and then off, and checks the flag after each step. It also listens for SetHUDAlphaEvent and asserts that the heard alphas are exactly 0 then 1, in that order. The listener is unregistered in a finally block so it cannot leak into other tests. The controller is a static instance, so the test ends with glass mode off.